Under Mono, clearing the script tabs makes the tab-selected handler crash. As each tab is removed, Mono selects the next one. The handler then indexes the script page list with an index the list does not cover. Clearing or reloading the script tabs should work without throwing.

TabControl_ScriptNumber_Selected looks up TabPage_List(SelectedIndex). It uses that entry to fill TBox_SptName and to do further work. Today it only guards against TabPage_List being Nothing and against SelectedIndex being below 0. When the tabs are cleared after the list has been emptied or shortened, Mono fires Selected for each next tab as the previous one is removed. SelectedIndex then points past the end of TabPage_List, and the indexer throws.

The simplest fix is to widen the existing early exit so that it also leaves when SelectedIndex >= TabPage_List.Count. I could try to reorder the clearing code or suppress the event while clearing. The bounds check is smaller, though, and it covers any other caller that leaves the two out of sync. Because both conditions sit in a VB `Or`, both are evaluated, which is fine here since neither can throw. A test should clear the tabs after emptying the list and assert there is no exception. It should also check that a valid selection still updates TBox_SptName.